In the item chooser panel, refreshing the list loses the selection. If the item the player had selected moves to a different position after the refresh, the highlight stays on whatever slot now holds that index. The selection should follow the same item, or clear if it is used up.

Today RefreshUI rebuilds m_ItemList for list types such as 4 and 5 and then checks the old nowSelectIndex. It clears the selection only when the item at that index now has Pile below 1. Because the list is regenerated, the index can point at a different item afterwards. The old highlight and index then refer to the wrong entry. The underlying problem is that the selection is held as a position rather than as an identity.

So I capture the selected item's Id before the list is rebuilt, while nowSelectIndex is still valid, and use 0 when nothing is selected. After the rebuild I hide the old nowSelectCom highlight. Then I look up the index of an entry with that Id and Pile > 0. If one is found, I take its component from m_ComDict and show the highlight on it. If none is found, nowSelectIndex becomes -1, which covers a used-up item. I still need to check that m_ComDict is keyed by the new indices at this point, and that the Id alone picks out the same item, since FindIndex takes the first match. A test should reorder the list, refresh it, and confirm the highlight follows the item. A second test should drain the item's stack and confirm the selection clears.